The WVDataSet repository item still refers to the data-object column-name constants through the old nested `COLUMN` class on rmdataset, rmexternaldatasetinfo and rmdatasetvalue. The data layer is moving to a different naming scheme for these constants, so the attribute declarations need to follow it. The goal is for WVDataSet to keep declaring the same data-object links to the same columns and item types, and to compile against the updated data classes.

Today WVDataSet carries four RepositoryItemDataObject attributes. They link rmdataset's PARENTID and rmexternaldatasetinfo's DATASETID to RepositoryItemType.WVDataSet. They link rmdatasetvalue's DSVALUEID and PARENTDSVALUEID to RepositoryItemType.WVDataSetValue. Each one names its column through a nested `COLUMN` holder on the data class. The data classes now expose those names through `ColumnNames`, so these references probably no longer resolve, or soon won't. Because attribute arguments must be compile-time constants, the replacement members have to be constant strings as well. I should check that `ColumnNames.PARENTID` and the others are `const`. The new `Columns` class in the multikeywordset file holds `readonly static` column objects, which would not work as attribute arguments.

The fix is mechanical. I swap `COLUMN` for `ColumnNames` in all four attributes and leave the types, column identities and item types exactly as they are. Another repository item file is moving its using from `Schema` to `FenteLor`, and other files are adding `using FenteLor`. So I need to look at whether this file resolves rmdataset and its siblings from the right namespace. I should also search for any remaining `.COLUMN.` uses elsewhere. A useful test reads the attributes on WVDataSet through reflection and asserts the same four type/column/item-type triples as before, with the column strings unchanged.